This backup helper no longer builds: the logging and settings-save helpers it calls renamed their named parameters. AppLog.Advertencia now takes `extra`, and UserSettingsSaveHelper.TrySaveFromCaller now takes `reportFailure`. Both calls need to match so the import rollback warning and the settings save keep working.

Two calls here use named arguments that no longer match their targets. After a failed import, the rollback path restores the safety copy and logs a warning through AppLog.Advertencia, passing the redacted error message in a dictionary named `metadata`. The settings save calls TrySaveFromCaller with `allowThrow: true` inside a try that catches ConfigurationErrorsException. Since the arguments are named, the renames on the other side break compilation here. I keep the same dictionary contents and the same `true` value and only change the names.

The save call needs more care. The old comment says that `allowThrow` lets save errors reach these handlers instead of the helper hiding them. With `reportFailure`, the helper probably reports a failed save itself and still lets some exceptions through, so I rewrite the comment to say that. I still need to check which exceptions the helper now lets through, to confirm the catch blocks here remain reachable and don't report the failure a second time. A test should make the save fail and check that the failure is reported exactly once.